When an aura that grants HP recovery per second during break time is removed, it zeroes the shared slot 12. That also wipes out recovery that other, still-active auras provide. Removal should take away only that aura's own contribution, so overlapping auras keep their bonuses.

In the removal path for Aura_List.Type.HP_RECOVERY_PER_SECOND_BREAK_TIME, applied_value is first converted to an absolute amount, character.info.ability.hp_max times Util.BasisPoint(applied_value). But that amount is never used for slot 12. The code simply sets ability.aura_ability_info.value[12] to 0.0f. If two auras feed that slot, dropping one erases the other's share until something re-adds it. The fix is to subtract this aura's applied_value from value[12] instead of assigning zero. The null check on aura_ability_info, CalcTotalAbility and ChangeAbilityCall stay as they are.

The risk in subtracting is a mismatch with what was added on apply. If the apply path adds a value based on hp_max, and hp_max changes while the aura is active, the subtraction may not cancel exactly. It could leave a residue or even go negative. I should check the apply branch for this type to confirm it uses the same formula. A test should stack two such auras, remove one, and check that slot 12 still holds the other's amount. It should also check that removing both returns the slot to zero.